On Mono, clicking OK in this dialog closes it even when the entered values are invalid. For example, a database pattern that matches nothing produces a warning, but the dialog is gone. OK should keep the dialog open, with its input intact, until the check passes.

Today btnOK_Click calls OnCloseQuery and sets DialogResult to None when it refuses. That works on .NET, where Click runs before the modal loop looks at DialogResult. Mono closes the modal form as soon as the OK button sets the form's DialogResult, before Click is raised, so the veto comes too late. The dependable place to refuse is OnFormClosing: when DialogResult is OK and OnCloseQuery returns false, I set e.Cancel. That fires on both runtimes before the form actually closes.

The click handler still has one job. If btnOK's own DialogResult is None, the button never closes the form, and clicking it should just run OnCloseQuery. In that case I must not ask twice. Cancel and plain closes skip the query. The refusal test has to change too. It should set DialogResult to Cancel after PerformClick rather than inside the message-box callback, since the refused OK now cancels the close itself. A new test should show that the wildcard dialog stays open with its patterns after a refused OK.